When the server announces the god boss's birth (combat packet 50/131), the battle notice should appear once. Today the screen can be told about it more than once, or extra copies end up waiting in the notice queue, so the same announcement shows repeatedly. The wanted outcome is that one packet raises exactly one BattleNotice event and leaves exactly one queued notice.

The god boss birth arrives as combat packet 131. Its handler builds a notice with DefineID GodBossBorn, but the path that queues it in BattleNoticeMgr and the path that raises UILogicEventDefine.EUILogicEvent.BattleNotice probably both fire, or fire twice. The UI then gets a duplicate, or GetNotice hands out a second copy later. I still need to look at the handler and BattleNoticeMgr to see which side duplicates. The fix should keep a single announcement point. I don't want to dedupe inside the manager by defineID, because two genuine notices of the same kind in a row must still both show.

The test pins down the whole contract. It clears the queue first, then delivers 131 with an empty body and captures the BattleNotice events through HallPackets.Raised. It asserts there is exactly one event, that its payload is a BattleNoticeContent with defineID GodBossBorn, and that this is the same object GetNotice returns. After that, GetNotice must return null. The queue is cleared again in a finally block so the singleton doesn't leak state into the other notice tests.